Exporting a priority sector to device export data crashes with a null reference when the sector has no long-term-log image or LTL memory info, for example from a device or configuration without LTL. Such sectors should still export, with empty LTL data in place of the missing parts.

Right now, building the DeviceExportData reads priSector.LTL.Data and priSector.LTLMemInfo.Data with no check. Every other sub-sector is always present, but LTL is optional. The tests build configurations with the LTL part switched off (incLtl false), so a pri sector read back can lack both LTL sectors. Dereferencing a null throws before FillPriControl ever runs. I considered making the sector factory require or synthesize the LTL sectors. That would hide what is really absent in the file, so I'll handle it at the point of use with a null-conditional and fall back to an empty byte array.

Downstream consumers of priData then see a zero-length LTL image and LTL mem info. Whether FillPriControl and the parsers cope with zero length still needs a look. A test should export a pri sector without LTL and check that it succeeds and that both LTL fields are empty. A sector with LTL should export unchanged.